Looking up the Tbai integration record fails because the query built in `ObtenerFTbai` is malformed. For a given disk and process, it should find the row whose module id is "L" followed by those values, so the stored date can be read.

Today `ObtenerFTbai` builds a WHERE clause whose comparison is `id_modulo='L'As'…'`, with the escaped disco and proc appended inside the second literal. The stray `As` between two string literals is not a valid expression. So the statement either errors or compares against the wrong thing, and the lookup of `DAT_integraciones` never reaches the `webapitbai` field it reads. The intent is clearly to match an id made of "L" plus disco plus proc. The fix is to join the two literals with the `&` string operator.

I keep the `Replace(…, "'", "''")` doubling, so apostrophes in disco or proc still stay inside the literal. An alternative is to put the whole value into one literal, but the lighter change is to fix the operator. It still needs a look that the database behind `ConexionNet` treats `&` as concatenation rather than needing `+`. A test should check two things. A matching disco/proc pair returns the stored row. A value containing a single quote produces a valid query.